The per-device settings handlers in the configuration forms index their stores with a field whose name is unreadable. Each form uses a different unclear name for the same role, the index of the selected device, and some comments refer to a name that matches nothing in the code. The code still works, but reviewers cannot tell from the code what these lookups mean or check them against each other. The field should read as the selected device index in every form, and comments should name the members the code actually uses. Behaviour must stay exactly the same.

The handler in this form starts by returning if 뻶뽈 is below zero. Otherwise it takes the chosen text from cboUnusualRoom. For status rows 0 to 3 it writes into the matching table: headsetAttachedSettings, incomingCallSettings, onCallSettings or headsetDetachedSettings. Columns 4 and 5 get the values of dataGridView2 rows 4 and 5, and column 6 gets the selection. It drives the hardware only when lightColor equals the entry for the current row. In that case it clears or sets music repeat, or for the third option it rewrites the two grid cells and then clears repeat, stops playback and mutes. Every hardware path ends with a call to SetPhubStatus(lightColor), and any exception is swallowed. Every one of these writes and calls goes through 뻶뽈, so the most important value in the handler has a name that says nothing.

That is the whole problem. Nothing computes a wrong result. The field is simply illegible, and the same idea appears under other unclear names in the other forms: 뼥뻺 in the flash-speed handler and 뽒뻰 in the ring-tone handler. The ring-tone form already explains the value in a comment as the index into the device arrays, with a negative value meaning nothing to index. That comment is what the name should have said. The comments in EnableDeviceFunctionsForActivities and ResetConnectedDevices have a related issue. They talk about 뼓뻡, while the code right under them tests activeClients.Contains. A reader cannot connect the two.

I will rename the field itself to selectedDeviceIndex and update every use. The alternatives are weaker. A local variable at the top of each handler would leave the field unclear everywhere else. A new property wrapping the old field would give the same value two names. I will use the same name in each form because the role is the same in each. Each form has its own field, so the shared name does not collide across classes, although I still need to check that no class already has a member by that name. The comments that mention 뼓뻡 will name activeClients, and the comments that named the old field will name the new one.

This rename is deliberately narrow. Other unclear names stay as they are, including 뻾뼾, 뼥뼕, 뼥뻭 and the eg string accessors. They are not the device index, and renaming them correctly would first require working out what each one holds. The logic does not change. The guard stays a plain "less than zero" check. The row numbers, column numbers and branch order stay the same, and so do the hardware calls and the swallowed exceptions.

Beyond this file, the field declarations have to be renamed, and so does every place that assigns the index, such as wherever a device is picked in the device list. Those sites probably live elsewhere in the same classes or their designer-adjacent code, and I still need to look at them. An assignment left under the old name will not compile, so the compiler catches it. A comment left under the old name will compile, so I need to search the text for the old identifiers until none remain.

For tests, the main check is that the project builds and that no old index name is left anywhere. Behaviour checks should confirm that nothing changed. With a negative index, no table is written and no device call is made. With a valid index on rows 0 to 3, columns 4, 5 and 6 of the matching table get the two grid values and the selection. Rows other than 0 to 3 store nothing. Device methods run only when lightColor matches the current row's status, and each of those paths ends with SetPhubStatus. The same checks apply to the flash-speed and ring-tone handlers after their renames.